The settings file belmerix.ini, which holds the data folder path and the dentist's registration number, is only found when the program is started from its own folder. From a shortcut or another working directory the settings are silently not loaded. They should always be read from beside the executable.

Right now the code checks File.Exists(".\\belmerix.ini") and opens a StreamReader on the same relative path. That path resolves against the process's current working directory, not the program's location. When the app is launched by a shortcut with a different "Start in" folder, or by another process, the check fails. caminhobanco and matriculadentista then stay null, and nothing reports it.

I'll build the path from Path.GetDirectoryName(Application.ExecutablePath) and append "\\belmerix.ini" in both the existence check and the reader, so the two always agree. I'm staying with ExecutablePath rather than changing the working directory at startup. That would be a global side effect. The rest of the reading logic stays as it is: the first line is the path, the second the registration number, and a missing line still leaves its field null. Any other place that reads or writes belmerix.ini through a relative path probably needs the same fix, so I'll search for it.

A test should launch from a different working directory and confirm that both fields come out filled.